ThemesFiller no longer compiles: it imports ThemeIconsData as if it were a namespace, but it is now a class with nested types. Also, its OnDisable hides ScrollRect's own disable logic. The lobby theme list needs to build again and clean up properly when disabled.

ThemeIconsData is now a ScriptableObject in Assets.Scripts.Components.Skin. It nests the ThemeIconData and ThemeState structs. A plain using directive cannot name a class, so the current import is a compile error. I switch it to a using static directive. That brings the nested structs into scope, so the existing references in ThemesFiller can stay unqualified. The other option is to prefix every use with ThemeIconsData, which means touching more lines for no gain. Other files are doing the same thing with SpinResult, so this keeps them consistent.

ThemesFiller derives from ScrollRect, which already has a protected virtual OnDisable. The private OnDisable here hides it, and the compiler warns about that. Because it hides the base method, ScrollRect's own disable handling never runs. That handling probably covers unregistering from layout and canvas updates and stopping inertia. I make the method a protected override and call base.OnDisable() first, then reset ThemesRecived and release tIcon as before. A check should confirm the project compiles. It should also confirm that disabling and re-enabling the lobby leaves the list scrolling normally and refetching themes.